The host's command console cannot yet do several things a tester needs. It has no way to drag a named pet cell onto a screen point, no way to send the game to the background and bring it back, and no way to press a key such as Escape. When names repeat, you cannot pick a particular copy of the object. Tapping a button that is disabled looks like it worked. Showing an object that does not exist prints nothing useful. The console should cover these cases so manual sessions can do what the tests do, with clear replies.

Right now the command loop in Program knows tap, press, drag with two world points, wait, show, labels and quit. For tap it prints "tapped" when Game.Tap returns true and "no active object" otherwise. Game.Tap will now return false for an object whose collider is off, so that single message would be wrong for a disabled button. I will check Game.Find when the tap fails: if the object exists, the reply is "disabled NAME", and if it does not, the reply stays "no active object NAME". For show, Game.Show(arg) simply runs, even when arg names nothing. I will print "no active object NAME" when an argument is given and Find returns null. Show with no argument keeps its current behaviour.

Drag needs a second form: NAME X,Y. Game is getting a Drag(string, Vector2) that does NGUI's long press on the object and moves the touch to a screen point. The collection tests are moving to this same screen-space drag. I will tell the two forms apart by the second word. When it splits into two comma-separated numbers, it is a screen point and the first word is a name. Otherwise it is the existing X,Y,Z pair. Each point is parsed with the invariant culture, the same way wait already parses its number. A missing second word would throw on points[1]. The existing form had the same exposure, so I am leaving that as it is.

Pause and resume map onto Frames.Pause(true) and Frames.Pause(false), which the PVE test now uses to simulate going to the background. For key, I parse the argument case-insensitively into UnityEngine.KeyCode with Enum.TryParse. If parsing fails, the command falls through to default with goto, so the usage text is shown instead of an exception. A valid key goes to Game.Key. Game.Key is not visible in what I am reading. The tests call it, so I will make sure it exists with that signature.

Naming the n-th object is handled entirely in Game.Find through the NAME#N suffix. The console only needs its doc comment and usage line to say so. Because tap, press, show and drag all go through Find, they all pick up the suffix with no further change here. The summary comment and the default usage line both need to list the new commands and the #N note.

For tests: Game.Tap on a disabled sellButton must return false. The pause test should show that Frames.Pause(true) followed by Pause(false) brings up ResumeButton, that Game.Key(KeyCode.Escape) pauses the battle, and that the pauseButton tap still works. The collection tests should cover drags to screen points, both onto the sell board and into team slots. Nothing tests the console text directly, so I will check the replies by hand, especially "disabled" versus "no active object".